In the send-chip popup, typing a unique ID that doesn't match any user shows a notice, but the previously found recipient stays selected and their name stays visible. A later send could then reach the wrong person. An unknown ID should clear the selected recipient.

InputUniqueID looks up the typed unique ID. On success it sets TargetUserID, fills NameText and loads the photo into PhotoImage. On NOT_FOUND_USER it only shows the "Please check the User ID" modal, so TargetUserID and the name display keep whatever the last successful lookup left there. The doc comment says this retention is intended, but it is the bug: the user sees an error while the popup silently keeps targeting the earlier user.

In the NOT_FOUND_USER branch I'll reset TargetUserID to 0 and hide NameText's game object, then update the summary comment to say the ID is cleared. I'm assuming 0 means "no target". Whatever sends the chip probably needs a check that it refuses a zero ID, and I still need to look at that. PhotoImage keeps the old photo, which is worth a look too. A test should run a successful lookup, then an unknown ID, and assert that TargetUserID is 0 and the name is hidden.